The log list dialog keeps its save location in a field called g_logFilePath, and the declaration's comment calls it a file path (ファイルパス). It actually holds a folder. The file name is built separately and joined to it when the log is written. This misleads anyone reading or changing the save logic into thinking the field already names a file. I'd like the field's name and its comment to say that it holds the destination folder. Behaviour should stay exactly as it is: the same folder checks, the same fallback folder, and the same written log file.

Both constructors store the incoming path argument in g_logFilePath. The save routine then checks it with Directory.Exists. If the folder is missing, it shows Code11, swaps the field to Application.StartupPath plus "\\" plus Properties.Resources.DefaultLogFolder, and creates that folder after warning with Code31 if it doesn't exist. Finally it opens a StreamWriter on the field plus "\\" plus fileBuf. Every use treats the value as a directory, and the file name always comes from fileBuf. The name and the "ファイルパス" comment on the declaration are simply wrong about what the field holds.

I'll rename the field to g_logFolderPath and change its comment to 保存先フォルダ. I'm not adding a separate file-path field or a property, because nothing needs the full file path to be stored. Once the rename is in, the build will catch any reference I missed, since the field is private. Both constructor assignments, the three Directory calls, the fallback assignment and the StreamWriter argument all change together. The comment above the fallback already says the replacement folder is kept for later saves from the dialog. That still holds, because the fallback writes back into the same field. The constructor parameter stays named path.

Alongside this I'm tidying nearby code in other files. In an option dialog, setTakeTimeVal becomes selectedTakeTime and an unused setTakeTimeOld field goes away. A redundant return at the end of a catch block is also dropped. No behaviour is meant to change. A test should pin down three things. First, with an existing folder, the log lands at that folder plus the generated name. Second, with a missing folder, the log lands under the startup-path default folder, and that folder is created when it's absent. Third, a second save from the same dialog reuses the fallback folder.